Dropping files onto the icons list often does nothing. Right now only drops that carry the legacy "FileName" data format are accepted, so files dragged in from sources that offer just the standard file-drop format are silently ignored. Such drops should add the files to the selected collection too.

IconsList_OnDrop checks the drop's formats for "FileName", casts GetData("FileName") to a string array, and hands the files to the SelectedCollection on the IconsListViewModel. If "FileName" is missing, the handler ignores the drop. The standard way to drag files in WPF is DataFormats.FileDrop, which always yields a string array of full paths. The legacy "FileName" format shows up only with some sources, so many real drops are lost.

I'll accept either format and prefer FileDrop, falling back to "FileName" when FileDrop returns null. Replacing the check outright would risk breaking sources that offer only "FileName". The cast is still done with as, so an unexpected payload leaves dataStr null. I haven't checked here whether the code further down guards against null; that needs a look. A test should confirm that a FileDrop-only drop adds files to the selected collection, that a "FileName"-only drop still works, and that a drop with neither format is still ignored.